In the companies grid of the REP manager window, the CNPJ/CPF and CEI columns are too narrow, so the formatted document numbers get clipped or need manual resizing. Those columns should be wide enough to show the full values at a glance, without making the grid as a whole noticeably wider.

The designer code gives the grid fixed column widths. Descrição is 150, Razão social is 250, CNPJ/CPF is 130 and CEI is 110, and all four are read-only. The identifier columns are the ones users actually read exactly, and with the grid's font a fully formatted CNPJ, punctuation included, probably doesn't fit in 130 pixels. CEI is likely just as tight at 110. The cause is plain under-sizing of those two columns rather than anything in how the data is bound.

I'd rather move width between columns than switch to an auto-size mode. That keeps the layout predictable and keeps the action columns, such as colAlterar, where they are now. Descrição drops to 120 and Razão social to 230, which frees 50 pixels. CNPJ/CPF grows to 145 and CEI to 125, which uses 30 of them, so the total width shrinks by 20. Free-text descriptions and company names can be truncated without much loss, while a clipped document number can't. The form's own size and the remaining columns still need a look to confirm nothing else depends on the old widths. A check should load a company with a full CNPJ and a CEI and confirm both show completely.